After the app sits in the background longer than the configured threshold and comes back, the map correctly shows one interstitial. But if focus comes back again with no new trip to the background, another interstitial appears. The player should see exactly one ad per long background.

In GamePlay.OnApplicationFocus, when focus returns and startType is 1, the code checks config 1029, checks whether the mission in ints[1] is passed, and compares the time against "BackGroundTimer". If enough time has gone by, it shows the ad on the map, or sets 2 during a fight. Nothing resets startType at that point. Any later focus gain, such as after a system dialog or a second resume event, finds startType still 1 and the same old timestamp, so it shows the ad again. The fix is to clear startType to 0 as soon as the first focus return enters that branch, before the config and timer checks. That way a short background also uses up the flag. The fight path, which sets 2, probably still works, because the assignment to 2 comes after the reset, but I should check.

In the existing J33 test, after the 61-second pause and one resume gives one ad, I add a second resume with no pause in between. The ad count must stay at 1. I also update the method's doc comment to describe the reset.